The nested state classes in KamikazeController name their cast client `taskManager`, but the object is the kamikaze controller, not a task manager. A reader of DestroyController, Idle or SpawnPlane could think a separate manager object is involved. Several boss and enemy scripts have the same problem with one- or two-letter locals and names that don't fit. I'd like the local variables in these state classes renamed so each one says what it holds. Behaviour must not change at all: same timings, same formations, same broadcasts, same destruction. The aim is only to make the state machine code easier to follow.

Each nested state in KamikazeController takes an ITFSMClient and casts it to KamikazeController. Some states use `as` and others use a direct cast. The result always goes into a local called `taskManager`. Through that local the states read and write fields on the controller: startDestroyTick, curWave, maxWave, lastWave, waveDelay, overrideFormation, formationId, layerCount, maxLayer, lastSpawn, spawnInterval, levelData and rewards. The name implies some scheduler object, but it is the very controller the state machine drives. The rest of the work is rounding out that picture for readers.

I'll rename the local to `controller` in every method that declares it. That covers PrepareToExecute, ExecuteStateLogic and ExecutionDone in the destroy state, ExecuteStateLogic in the idle wave logic, and both methods in SpawnPlane. I considered pulling the cast into one shared helper on a base state, but that changes structure, not just naming. Keeping it a pure rename keeps the review trivial. I also won't switch the `as` casts to direct casts, or the other way round. A failed `as` gives null and a failed direct cast throws, so unifying them could change behaviour.

I need to be careful where the local is passed as an argument. The formation switch calls FlankLeft, FlankRight, Wedge, Square and RandomSpawn with it, and each call must get the renamed local. Those helpers have their own parameter names, which this rename doesn't need to touch. Nothing else in the file should shadow a local named `controller`. Each local lives inside its own method, so there is probably no clash, but I'll let the compiler confirm it. The string arguments "BossDie" and "BossRemove" and the log text "No such formation Id" stay exactly as they are. So do the numbers: finishDelay of 3.5f, the maxLayer values per formation, and the Random.Range bounds of 0 to 5 and 1 to 3.

The same cleanup belongs in the sibling scripts. In BossKamikaze, the collision handler's `e`, `e2`, `e3` become explosionInstance names and the splash local becomes splashInstance. Its state's `e` becomes `kamikaze`, and `s` becomes `smoke`. In BossHorton, the OnBossPartDie parameter becomes bossPartObj, because it receives a part whose parent holds the boss, and the debris local `d` gets a descriptive name. In BossTurret, the states that use `arg` move to `me`, matching the other state that already uses it, and `smok` becomes `smoke`. IslandSpawn's `zRot` is passed as the Y Euler component, so calling it yRot fixes a name that points at the wrong axis.

There are a few edge cases to watch. Renaming a method parameter like bossObj is safe only if the method isn't reached by a string-based call that depends on parameter names. Messenger and SendMessage key on the method name, not the parameter name, so this should be fine. Serialized fields must not be renamed, or Unity would lose inspector values. I'm only touching locals and parameters, so I'll check that none of the new names collides with a field, such as BossKamikaze's `smoke` field versus the new local. There the field is read through `kamikaze.smoke`, so the unqualified local doesn't shadow it in a way that matters.

No test exists for this specifically. The check is that the project compiles and that a kamikaze boss wave plays the same way. Waves should spawn up to maxWave, formations should be picked as before, BossDie and BossRemove should fire, and the reward should spawn after the delay. A play-mode test that steps the controller through its states and checks those transitions would fix this behaviour in place.